Loading wage type configuration fails with a FormatException whenever a row has no value in WTGeneratedPercentage, because the database NULL arrives as an empty string. An empty or missing WTGeneratedPercentage should be read as 0, so these wage types still load and payroll processing can continue.

In this mapping, WTGeneratedPercentage is built by calling ToString on pair.y["WTGeneratedPercentage"] and passing the result straight to System.Convert.ToDecimal. A database NULL turns into an empty string, and Convert.ToDecimal on an empty string throws. One configuration row without a generated percentage is enough to break the whole projection. The fix is to check the string with String.IsNullOrEmpty and pass "0" in its place when it is blank. I keep the same ToString-then-Convert shape that the neighbouring mappings use, so all the wage type projections treat the value the same way.

A value that is present but not numeric, or whitespace only, still throws. That is acceptable here, since only the NULL case needs to become 0. A test should map a configuration row whose WTGeneratedPercentage is empty and expect 0. It should also check that a filled value such as "12.5" still comes through unchanged.